The gem-drop and timer code in the game-mode update loops is cluttered. Temporaries are read once and then thrown away, and an empty "character selection state" region only holds a stray TimeSpan. Tidy this so the loop reads cleanly while gameplay behaves exactly as before.

In the case-0 branch of the GamePlayScreen.AnimationState switch, the update loop copies gameTime.ElapsedGameTime into spanCharacter. That variable is declared inside an otherwise empty "character selection state" region and converted to seconds on the next line. In the chain block, FindMaxValue() is stored in maxGemGrid and then passed straight to DropGem. Neither temporary is used anywhere else. Inlining both changes nothing about behaviour: the elapsed seconds come out the same, and FindMaxValue runs exactly once, after Gem() and before DropGem, as it does now. So the order of side effects stays the same. Once the region loses its only declaration, nothing is left in it and it can go too. I'm keeping the switch and the freeze-timer logic as they are.

The same pattern appears in the other game modes, where the temporaries are called max, num, gemY, chosenBlock and so on. One mode also copies gameTime into a local `time`. I'll apply the same inlining there so every mode reads alike, and the remaining modes still need checking for stragglers. A few of those spots have comments explaining the chain multiplier, and they stay put. The check is a regression run: drops, chain counting and freeze timing should match the current builds.